The video-handling code in this WinForms class reuses the unclear local name `aq` for two unrelated things: a hidden PictureBox in one method and the video's Audio object in another. Readers cannot tell what either holds. The goal is clearer names, with behaviour kept exactly as it is.

In the method that detaches the video from the window, `aq` is a new, invisible PictureBox that becomes `this.vid.Owner`. The comment explains that rendering moves off the window without the video being disposed. In the disposal method, `aq` is the `Audio` object pulled from `this.vid`, disposed right before the video itself. The same meaningless name for both makes them look related when they are not. I am renaming the PictureBox to `ukrytyObraz` ("hidden image"), which says its purpose.

For the audio I am not picking a new name. I am dropping the local and calling `this.vid.Audio.Dispose()` directly. The variable was used once, so it added nothing. The order stays the same: the Playing check and Stop, then the audio disposed, then the video. The null guard on `vid` stays as it is. Nothing outside these methods needs to change. There is no new behaviour to test, but a check should still confirm that detaching leaves the video alive and that disposal releases audio before video.